In the upload failure path, the local variables holding the error response body and its deserialized no-user payload have cryptic names (`ujs`, `ues`), so the code is hard to follow. Rename them to descriptive names. Behaviour stays exactly the same; this is readability cleanup only.

When the upload response is not successful, the code reads the body into `ujs`. If it contains the "isNoUserException" marker, it deserializes the body into an `UploadFileExceptionResponseViewModel` named `ues` and throws a `SwaggerException` carrying it as the result. Otherwise it throws `FileNotUploadedException` with the reason phrase. The names `ujs` and `ues` are unclear, and a reader has to rely on the comments to work out what they hold. I'll rename them to `responseText` and `exceptionResponse`, which say what each one is.

Both names are locals used only inside this block, so nothing outside it needs to change. Another file could not depend on them. The marker check, the deserialize call, the exception arguments and the fallback throw all stay the same. The existing tests for the no-user case and the generic failure case should still pass unchanged. If there aren't any, a test worth adding would check that a body with the marker reaches the handler as a parsed `Result`, and that any other body produces `FileNotUploadedException`.